Reverting an upgraded piece of equipment should give the player back what they spent on it. Reverting a level-3 item should return its upgrade materials and half the silver it cost, and leave one fresh, unupgraded copy of that item. Today this path is not reliably covered, so a wrong refund could ship unnoticed.

The tests in HeroJobTests drive the client through Run with the "richanghuodong" scene, then check the saved role. The test just above this one ends with silverCoin at 58000 and no 2011002 left. Nothing yet exercises reverting an upgraded item, and the refund logic probably still needs work or a check in the other files. I will test it end to end like the neighbouring tests, not with a direct unit call. That way the preview label and the real payout are checked in one run, and a mismatch between what the player is shown and what they get gets caught.

The setup gives item 2011002 at level 3. The script opens the revert tab, picks the item from the equip tab and confirms. The test should pin down four things: the preview shows "Silverx600", silver ends at 50600, the role holds two of 1090001, and exactly one 2011002 remains at level 1 or below. Checking for a single copy catches a revert that hands out more than one fresh item.